When the 53-to-54 migration turns "Reset Volume" and "Reset Volume All Except" actions into bus-volume variants, it inserts a copy of each action. That copy carries the same ID and ShortID as the original, so the migrated project ends up with duplicate identifiers. Each inserted copy should get its own fresh ID and matching ShortID. Separately, this step, like several others, should only raise the schema version, not fail, when the migration it runs under is not a project migration.

Today the step takes the original action's OuterXml, replaces "Reset Volume All Except" (or the single reset name) and "ResetVolume" with their bus equivalents, and calls objNav.InsertAfter with that string. Nothing in the string touches the ID or ShortID attributes, so the new sibling is a clone with identical identifiers. Two objects sharing an ID in a work unit is probably invalid for the tool that loads the project. The step also casts Migration to ProjectMigration and dereferences the result without checking it. Sibling steps such as 42to43 already say that any other Migration type makes that cast null.

I will route both insertion sites through one helper. I clone the navigator before inserting, then move the clone to the next element sibling, which is the new copy. There I generate a Guid, write it to the ID attribute in uppercase braced form, and write ShortIDGenerator.Compute of that Guid to ShortID. I choose this over string-editing the ID inside newXml, because replacing the old GUID text is fragile and the ShortID would still need computing. Each attribute is set only if it exists, so a copy with no ID or ShortID is left as it is. The existing comment says the inserted sibling is outside the iterator's result set, so the clone does not disturb the loop. The null guard returns base.Migrate(), matching the other steps.

A test should migrate a work unit with a Reset Volume action and assert that the copy's ID and ShortID differ from the original's and that the ShortID is computed from the new ID. Another test should run the step under a non-project migration and expect it to succeed.